The integer text converters reject grouped numbers: typing "1,234" yields null (an empty or invalid value) instead of 1234. Users naturally enter thousands separators, so both places that turn text into an integer should accept them while still treating unparseable text as null.

Both conversion paths turn the text into an integer with System.Convert.ToInt32(v) inside a try/catch that returns null on any failure. The first path's comment even states that grouped text like "1,234" does not parse. The "none" special case returns 0 before parsing. Convert.ToInt32 on a string only allows the default integer style: optional sign and surrounding whitespace, no group separators. That is the cause. I'll switch both spots to Int32.Parse with NumberStyles.Integer combined with AllowThousands. I'm keeping the try/catch and the null result so bad input still doesn't raise a binding error, and I'll update the comment to match.

Int32.Parse throws on a null string, while Convert.ToInt32 returned 0. The early return of 0 before parsing probably covers that, but I should confirm. NumberStyles lives in System.Globalization, so I need to check that the using is present. The separator follows the current culture, so German users would type "1.234". AllowThousands is also lenient about where the separators sit. Tests should cover "1,234" → 1234, "-5" → -5, padded whitespace, "abc" → null, "none" → 0, and overflow → null.